The method that lazily creates a RoomPoint for a grid cell looks up the same `_points[x, z]` slot again and again. That makes it noisy to read and easy to get wrong when edited. Tidy it up without changing what it returns or how new points are set up.

Today the method converts the local position to `x` and `z`. It checks whether `_points[x, z]` is null. If so, it creates a GameObject with a RoomPoint component, then parents it, positions it at `_gridOrigin + new Vector3(x, 0f, z)`, and sets `X`, `Y` and `_cachedRoom` from `grid[x, z]`. Every one of those steps, plus the final return, indexes `_points[x, z]` again. Each read is a multidimensional array access with its own bounds check, and the repeated indexing hides what the code is doing. A plain local variable would need an extra write back into the array after creation. A `ref` local to the slot avoids that: assigning the new component to it stores it in `_points` directly, and every later use refers to the same element.

Behaviour should stay identical. The null check still compares through the RoomPoint type, so Unity's overloaded equality probably still treats a destroyed point as null and recreates it, as before. Nothing outside this method needs to change. A test should check three things. Two calls for the same cell return the same instance. A freshly created point has the right parent, local position, `X`, `Y` and cached room. The array slot holds the created point afterwards.